The menu scene "Cover" cannot be opened under the engine host. Its registration does nothing, so loading "Cover" yields an empty scene, and the "DailyBonusCanvas" prefab that the menu loads does not exist. The menu tests need this scene to behave as it does in the game.

Loading "Cover" should give the 40-level map with working locks, selection, stars and the Go/DoubleAd buttons. It should also give a looping scene picker with the player's scene centred, the diamond counter, the daily bonus buttons, and the intro cutscene fading into the menu. The daily bonus canvas should come up with its seven days filled in.

Right now `CoverScene.Register` is an empty body. Nothing is registered with `EngineHost` under "Cover" or "DailyBonusCanvas". A test that calls `SceneManager.LoadScene("Cover")` and then looks for a `LevelAndScenePanel` gets null, and `DailyBonusExample.OnOpen` has no prefab to instantiate. The host builds scenes from code, so this file has to reproduce in code what the saved menu scene held: the objects, their references, and the inspector values the behaviours rely on.

I'll keep the building code small with a few local helpers. One makes a `RectTransform` node under a parent, one adds a component on a fresh node, one makes a sprite through `EngineHost.AsAsset`, and one makes a button with an optional click action. Prefabs go through `EngineHost.AsAsset` the same way the in-game scene registers its widget database: the scene cell for the picker and the daily bonus canvas. This keeps each builder a plain function that returns the root component, and it matches how the other scene files are organised.

The level map is 40 `levelItem` tiles named `Level_1` to `Level_40`, so tests can find them by name and click them. Each tile gets every image and text it references. The overlays start inactive: double, both stars, diamond, selection. That way the tile's own refresh decides what shows, and a zero-star tile really shows nothing. Each tile gets the head, selected and not-selected sprites and the normal and selected font sizes. The double and reward flags come from the map's layout: every fifth level is double, and every third level up to 21 gives a reward. The click goes to `ButtonClicked`. Locked tiles must ignore a click, but I expect that guard to live in `levelItem` rather than here. Go and DoubleAd are buttons carrying a `UITween` that starts hidden, so they appear only once a level is chosen.

The scene picker is a horizontal, looping `EnhancedScroller` with `dataNumberMuti` set to 3. The viewport is sized to five 113-unit cells. `SceneSelectControl.JumpTo` places the target scene two cells after the view start, so with five cells that lands it in the centre. I set the cell size on the control to the same 113 so the two agree. The diamond counter's text starts at "0".

The daily bonus opener and the one-day-later button call straight into `DailyBonusExample`. The intro has a 20-second cutscene with a music source, a black `CanvasGroup` mask, and its fade timings. When it finishes, it hides itself and logs the menu state. The canvas prefab has seven `CoinItem` days whose rewards grow per day. I call `FreshData` once while building, because the saved prefab had its slots already filled by the editor.

The tests should pin down these behaviours. Only level 1 is unlocked by default, and unlocking level 5 clears its lock. Clicking a tile sets `nowlevel`, shows Go and DoubleAd, and leaves exactly one tile selected with the selected sprite and size. Clicking a locked tile changes nothing and keeps Go hidden. Zero to three stars map to the star and diamond overlays. The picker reports nine cells, shows five, and has the user's scene in the middle cell. The daily bonus canvas opening from the menu is also worth checking, and so is the intro handing over to the menu.